The settings persistence in MainForm goes through opaque helpers (ControlEnabler.azz, ControlEnabler.bae, Holder071, Holder030, ValueSetter.bcb) whose behaviour is impossible to read from the call sites. Nobody can tell what format a saved settings cell really holds, or why two option flags get reset on save. I want saving and loading to be plainly readable: the cell should hold Base64 of the UTF-8 JSON of the settings, and the train and Lien Tang option flags should be visibly set to false. This matters so the code can be maintained and the saved format can be reasoned about.

Right now, when MainForm gathers settings from the controls, it calls ControlEnabler.azz(settings, false) and ControlEnabler.bae(settings, false) between ordinary property assignments. Their names say nothing. Judging by where they sit among the train and Lien Tang fields, they probably clear TrainOptionEnabled and LienTangOptionEnabled. I still need to confirm that against those helpers before I replace the calls with direct assignments of false. SerializeSettings turns the settings, or a new Settings2 when null, into JSON. It then passes that JSON through Holder071.Instance.Invoke together with something from Holder030.Instance02, and Base64-encodes the result. DeserializeSettings runs the reverse path through ValueSetter.bcb with Holder030.azn(). Reading these, the pair looks like an encoding round-trip, most likely string to bytes and back.

If those helpers are really a UTF-8 encode and decode, then Encoding.UTF8.GetBytes and GetString say the same thing directly. It also lets me drop the explicit null JsonSerializerOptions casts, since the default overloads behave the same way. I'm choosing plain UTF-8 rather than keeping any wrapper, because the stored format should be obvious at the call site. The catch-all fallback and the defaults-on-null behaviour stay as they are. So do the empty-text early return and the handling of a JSON literal null. The one real risk is stored data: if the Holder030 value is an encoding other than UTF-8, existing cells would decode differently. I'll check what it returns before relying on this.

A test should round-trip a populated Settings2 through SerializeSettings and DeserializeSettings and get equal values back. It should also check that a null input deserializes to defaults, and that invalid Base64 yields defaults. If any fixture of a previously saved value exists, it should still decode. Once nothing else references the old helpers, they can probably be removed.